The offset for the top edge of the title-safe area is named as if it were a horizontal value, with the same X prefix as the left-edge offset. Every caller uses it as a vertical coordinate: the y argument of DrawText, a viewport's Y, the y of bouncing and scrolling text. A reader checking HUD layout sees X-named values summed into y positions and cannot tell whether it is a bug. The offset should be named to match the X/Y convention the other layout offsets follow. Nothing on screen should move.

Today the game exposes `OffsetX_TitleSafeAreaTop`, and it is only ever used vertically. In the death-pieces and Gold Rush HUD it is the y argument of `t.DrawText` and `t.DrawTextUSD`, added to `game.OffsetY_ElementRow2` plus 50 or 80. In the state classes it sets `vp.Y`, `newViewport.Y` and `vpBorder.Y` for the neon borders and the embedded menu. It is also the `starty`/`startY` of the "X" death-multiplier scrolling text and the y of the Help, Credits and Feats bouncing titles. Many of these sit next to `OffsetX_TitleSafeAreaLeft` and other `OffsetY_` values, so the prefix is plainly wrong.

Nothing renders badly. The value is a top offset and is used as one. The issue is readability. With so many X-named terms in Y expressions, any real axis mix-up would be hidden among the false alarms. Renaming it to `OffsetY_TitleSafeAreaTop` makes each expression read as what it is.

I could keep the old name as an alias property that forwards to a correctly named one. That keeps the old name alive and gives the codebase two spellings for one value. I would rather rename the declaration and update every use together. Once the old name is gone, the compiler flags any reference I miss, including those in files I have not opened yet. The declaration and wherever the value is assigned, probably from the title-safe area's top, still need a look so they move with the rename. This is a pure rename: no arithmetic changes, and every constant such as the -5, +143 and the 15 px scrolling-text start stays as written.

One related oddity is `game.OffsetX_BorderElement * 2`, which also feeds a `vp.Y` computation in both state classes. It may be a shared border size or another misnomer. I am not changing its meaning here because that is a separate question and needs its own look. I also leave the Gold Rush comment about `GoldRushGold` needing at least 11 entries alone, since it has nothing to do with the offset.

For verification, the build itself is the main check: no reference to the old name should remain anywhere. Beyond that, a test or a screenshot comparison should show that the death-pieces counter, the Gold Rush total and trend arrow, the neon borders, the menu viewport and the bouncing titles land on the same pixels as before, in both single- and two-player layouts. If any position shifts, the rename has changed behaviour and something was swapped rather than renamed.